Several message classes declare their list fields without creating them. getData appends to these lists and packData reads their Count, so using a freshly built message throws a null reference exception. Every such list should already be an empty list when the object is constructed.

Right now vecDictRuleInfo, vecDictUiInfo, vecDictADInfo and rewardList in this file are declared but never assigned. The doc comments say it outright: nothing in the class creates them, getData appends to them and packData reads Count. So the code only works if some caller fills in every list beforehand, and any path that forgets hits a null dereference. The simplest fix is to initialise each field where it is declared. Guarding every getData and packData with a null check or lazy creation would spread the same check across many methods and still leave the public fields null for outside readers.

The same pattern shows up in many other message and data classes, so they get the same treatment. One thing needs a look: any caller that assigns its own list now just replaces the empty one, which is fine, but code that tests for null as a "no data" signal would behave differently. A test should build each message, call packData and getData without setup, and check that no exception is thrown and that Count starts at zero.